When writing a log file fails, for example because the log folder path actually points at a file, the exception reaches the caller as expected. After that, though, later log writes from other threads seem to hang, for both the monitoring log and the system log. One bad write should never stall logging for the rest of the app.

The graph options window has problems too. Picking a single graph should show that graph's own Y1 range without popping warnings. Apply should also fix an inverted Y2 range even when Y1 is already in order. I want tests that pin both behaviours.

The options form's Apply handler swaps nudY2Min and nudY2Max only inside the branch that runs when Y1 is inverted. So a graph whose Y2 minimum is above its maximum keeps that inversion whenever Y1 is correct. Selecting an item in cbbItems loads the numeric boxes one value at a time. The value-changed handlers probably react to each intermediate state. When a freshly loaded minimum passes the old maximum, they can swap values or raise the "Values cannot be set as same!" warning, so the window shows something other than the graph's stored range. The fix gives Y2 its own independent check in Apply. It also keeps the handlers quiet, through the existing m_formShown flag, while values are loaded or swapped in code. I prefer using that flag over rewriting the handlers because it already exists to tell user edits from setup. There is also an edge case: when min equals max at zero, multiplying by 1.1 leaves them equal, so that path needs a non-zero fallback.

For the logs, my guess is that the writers take a lock or monitor and don't release it when the write throws. The caller sees the IOException, and every later writer waits on that lock forever. That matches both MonitoringLog.Print and SystemLog.LOGOUT, and each needs its release moved into a finally, or an equivalent guard. I still need to look at how each one serialises access before I decide.

The tests need two small helpers on Bench. The first runs a step on a background thread and reports whether it finished within five seconds, so a held lock shows up as a failure instead of hanging the test run. The second runs a UI step and counts, closing as it goes, any message box that appears.

J13 points a MonitoringLog at a temp file with a trailing backslash, expects an IOException, then requires a good log on another thread to finish. J15 does the same through SystemLog.SPath. It turns SysLogEnabled off and restores the old path in a finally, because those are static and shared across tests. The new J14 sets graph 1 to Y1 2000 to 3000 with a 200 interval, and Y2 with 80 as minimum and 20 as maximum. It then selects item 2 and checks that no message boxes appear and that the three Y1 boxes show the stored values. Finally it clicks Apply and checks that graph 1 ends with Y1 at 2000 to 3000 and Y2 at 20 to 80.